When Inventory is opened from another page with a pending stock type or search, that pending work is probably taken twice: once by the page's Loaded handling and again by the route-change handling. Arriving from elsewhere should apply it exactly once. Re-showing Inventory while it is already showing must still pick up a new pending type and search. Contacts has the same problem.

Today the RouteChanged handler in InventoryPage calls ApplyPendingInventoryType and ShowSelectedType whenever the new route is "Inventory" and the page is initialized. It does this whatever route was showing before. The handler exists only for the case where Inventory is shown again, such as a global search hit or Open Stock Type Master. In that case the same cached page is set, so Loaded does not run. When the user comes from a different route, Loaded does run and takes the pending type and search. The route handler fires as well, so that work probably happens twice, or the two paths race for the same pending state.

I want the handler to act only when the route really is shown again. To do that, I keep the last route seen in a local variable, seeded from navigation.CurrentRoute at construction. I update it on every RouteChanged, not just for Inventory. Otherwise a trip away and back would still look like "shown again". The comparison ignores case, to match the existing route check. I am not adding a flag that Loaded sets, because that would tie the two paths together more closely than comparing routes does.

ContactsPage has the same handler and needs the same change. A test should cover two cases. Navigating from another route to Inventory with a pending type should apply it exactly once. Navigating Inventory to Inventory should still apply a new pending type and search.